The main form names several shared values by bare name: the executable path, the update archive path and its folder, the Transactions folder, and the software version. It relies on these resolving without qualification. As new views and an in-process test harness come into the project, bare names like Version and Transactions are easy to mix up and likely to clash. I want the main form to name each value through its owner, Paths or Globals. Behaviour must not change: the update path, the cleanup on launch, the pending count and the About text all stay as they are.

Today MainFrm uses ExecutablePath, UpdateZifPath, UpdateZifDir, Transactions and Version with no qualifier. ExecutablePath decides whether this is the update copy under "\program files\podupdates\". If it is, the form extracts the archive at UpdateZifPath into "\program files\pod6\" and reports "Software Updated" with Version. On a normal launch it deletes UpdateZifDir and swallows any failure. The pending count reads the files in Transactions, and the About box prints Version. The comment there already speaks of Paths.Attachments, so these values probably live in a Paths holder, with Version in Globals. The bare references only work while those members can be reached unqualified. I suspect that is module-style access, but I still need to check how Paths and Globals are declared.

The fix is to qualify every use: Paths.ExecutablePath, Paths.UpdateZifPath, Paths.UpdateZifDir, Paths.Transactions and Globals.Version. I could add Imports or aliases in MainFrm instead, but that keeps the ambiguity and hides where a value comes from. Names as common as Version and Transactions are likely to collide with members of forms, controls or the new views. The new DeliveriesView already writes Globals.Config and Globals.CurrentUser in full, so full names match the newer code. I am not renaming or moving anything here; whatever declares Paths and Globals has to expose these members under those names. Other forms that still use the bare names probably need the same treatment, and I should search for them.

Nothing about the logic changes. The podupdates comparison still lowercases the path, and the delete stays inside its empty Catch. The pending count still falls back to zero when the folder cannot be read. A test should start the program with an empty Transactions folder and check that it comes up normally without the update message. It should also check that the About text contains the same version string as before.